Check for Updates always asks one fixed, built-in web address, and the download that follows is fixed as well. Nobody can point RichEdit at another update server, whether a mirror, an internal server or a local test server. Because of that, the whole update path (version check, Yes/No prompt, download, save) cannot be exercised end to end. The update address should be a setting in program.ini, with the current address as the default, and the download should come from the same place. The file tests should also cover the update check, Save as ZIP/PDF and the help documents.

Today the update handler in FrmMain builds its WebRequest from a literal address, reads the page and compares versions. If the user answers Yes, it shows FrmDownlaodUpdate, and that form fetches the executable from wherever it has been told to. No part of the chain can be redirected, so no test of it can run without reaching the real internet. That is the root of the need.

The simplest fix follows what the code already does elsewhere. I read an UpdateAddress key from the Program section of program.ini with INIRead, and I keep the current literal as the fallback, so installs without the key behave as before. Then, just before the download dialog opens, I set FrmDownlaodUpdate.DownloadAddress to that address followed by "RichEdit.exe", so the page and the file come from the same server. The download form has to take that property and use it in place of any address of its own, and I still need to check that it does. I prefer this to a separate key for the download, because two keys could drift apart. An edge case comes with it: the address is joined by plain concatenation, so it must end in a slash. The default does, and the test address does too. I also need to look at how INIRead copes with the backslash in the path under Mono. The test harness probably writes program.ini in a way that already works with it.

For the test I reuse the helper in DialogTests that starts a server on a free loopback port and waits until it answers. It is private, so it has to become Friend. I start python3's http.server on an UpdateServer folder next to the test binaries. That folder has to hold a page reporting another version and a RichEdit.exe to download. I start RichEdit with the key pointing at that port, then queue the answers in order: Yes, Download..., the target file name and the closing OK. The test then checks that the saved file matches the served one as text. The server is killed and the temp folder deleted in Finally blocks, even if the UI run fails.

Save as ZIP and Save as PDF both pass a filter to their save dialogs that is not a valid filter string, so each job ends with an ArgumentException before any dialog shows. ZIP catches it inside its own Catch, while PDF lets it escape the click handler. The test should state exactly that difference and assert that the folder still holds only the source document, so neither job leaves a file behind.

For the help documents, the default setting, shown by the English default item being checked, sends the documents to the shell. Under Mono the shell cannot start them: Contents reports this in a message box that the test answers with OK, and Readme throws a Win32Exception. With EnableRTF=True in Settings.ini, Readme, License and Changelog each open in a tab of their own. The test checks the opening words of each and expects four tabs, the starting document plus three. Settings.ini is shared, so the test saves its contents beforehand and restores or deletes it in Finally.

These tests should pin down behaviour that users can see: that the configured address is really used for both requests, that the default still applies without the key, and that a failed save or a shell launch leaves no stray files and leaves the settings as they were.